The exported order form ignores the project's decimal places and custom decimal separator for some figures. The b_ges field in particular is always written as a literal "0,00". Every figure the page script writes should follow both settings, so totals look consistent.

In the per-position script, the else branch fills b_einz_ges with gesamt.toFixed(2).replace('.', ','). In the same branch, b_ges gets a hard-coded string "0,00". The exporter's post-processing rewrites the separator by string replacement on the toFixed(...).replace('.', ',') patterns, and it is being switched to use DecimalPlace instead of a fixed 2. A literal "0,00" matches none of those patterns. It would keep a comma and two places no matter what the user sets. Formatting the zero through the same expression, (0).toFixed(2).replace('.', ','), lets the existing rewrite catch it. I could special-case "0,00" in the exporter instead, but emitting the common pattern keeps one code path.

This still emits toFixed(2) here. The DecimalPlace-based replacement only matches toFixed(DecimalPlace), so with a value other than 2 these patterns are probably not touched unless the generator's digits are also driven by DecimalPlace. That needs a look. A test should set DecimalPlace to 3 and the separator to ".". It should then assert that the zero, gesamt and steuer expressions all carry toFixed(3) with '.', and that no replace('.', ',') remains.